The COM interop interfaces in the NetONEX namespace declare dispatch IDs with a redundant cast wrapper, `((int)(7))` instead of plain `7`. This noise makes the declarations harder to read and review. They should use plain integer literals everywhere, and the dispatch IDs must stay exactly the same.

Every DispIdAttribute in these interface files currently wraps its literal in a double-parenthesized int cast, for example ToBASE64 at 7 and Load at 8 in this file. The DispIdAttribute constructor takes an int, and the literals are already int. The cast therefore adds nothing at compile time or in the emitted metadata, and it only clutters the declarations. I considered also trimming the fully qualified attribute names with using directives. That would be a larger stylistic change that touches every line, so I am keeping this one narrow and only dropping the cast.

The same pattern runs through the sibling interfaces: the TSA, SKF token collection, socket-style, and content/Verify interfaces. I am applying the same cleanup there for consistency, including the paired get/set_ContentAsBase64 accessors that both use ID 3. Each number has to be carried over unchanged. The check that matters is that the compiled metadata carries identical DispId values, so late-bound callers still dispatch to the same members.